Comparing two Amazon storage view models, or turning one into a dictionary for the database or for display, crashes with a null reference error when the access key, secret access key or bucket has not been filled in yet. A half-configured storage setting is normal while the user is still typing, so these operations should work with empty fields: two models with the same missing values should compare equal, and the dictionary should still be built.

In `operator ==`, the code calls `.ToString()` on `AWSAccessKey`, `AWSSecretAccessKey` and `AWSBucket` before passing them to `string.Compare`. The dictionary builder does the same with `AWSAccessKey` in both branches. These properties are already strings, as the neighbouring lines show: the secret key and bucket are added to the dictionary directly. So `.ToString()` adds nothing, and on a null value it throws. `string.Compare` accepts nulls: two nulls compare as 0, and a null sorts before any non-null string. Concatenation turns a null into an empty string. So the simplest fix is to drop the extra calls and pass the strings through. I keep `AWSRegion.ToString()` as it is, because the region looks like a non-string type whose text form is really wanted.

With this fix, the `ForDB` branch writes `''` for a missing access key. The display branch stores a null value, which `Dictionary<string,string>` accepts, though whatever reads it probably needs a check. `operator !=` and any `Equals` override in the class probably rely on `==` and should be looked at too. Tests should cover these cases: two models with null access keys and matching other fields are equal; null against non-null is not equal; and building the dictionary with null keys, in both modes, gives the expected values instead of throwing.